The grid on the overview tab that holds the file-type legend has a meaningless name, nSrtoFYy8L, used across the form, its helpers and the UI tests. It should get a descriptive name so readers can tell which grid the code touches.

In this handler, the case for the overview tab reads the legend grid's DataSource as a DataTable and rebuilds each size from the raw byte column. It then assigns the same table back to the grid to refresh it, and goes on to OverviewFilesGrid. A null DataSource fails on Rows, and the surrounding catch absorbs that. Next to OverviewFilesGrid, FileExplorerGrid and fileTypesGrid, the name nSrtoFYy8L tells a reader nothing. The grid shows the type legend with FileType, Size, SizeString and Percent columns, so OverviewLegendGrid fits.

This is a pure rename, and behaviour stays the same. The field is referenced in several places: the designer code, the sibling unit-conversion handlers, the font setup, the DoubleBuffered setup, the cell double-click and header sort handlers, ParsePercentValues, and the tests that reach form.nSrtoFYy8L. All of them must change together or the build fails. The existing tests, renamed to match, should still pass unchanged. One of them checks seven legend rows and then opens FileViewerForm on a double-click of row 6.